After the animation definition registry is cleared, the built-in AnimTypes enum names lose their fixed type IDs. IDs get handed out again from 0 in whatever order names show up. Code that relies on each enum value matching its ID then breaks. The enum names should keep IDs 0, 1, 2 and so on after a clear.

Clear() empties mAnimTypeIDs, mAnimReverseTypeIDs and mAnimDefs together. Its own doc comment says the enum names registered in the static constructor are dropped, and IDs start again from 0 in the order types are next seen. So after a clear, whichever name is looked up first gets ID 0, even a custom name. The link between the AnimTypes enum values and their IDs is lost. Anything that casts an enum value to an ID, or the reverse, probably goes wrong after a reload.

I could stop clearing the ID maps, but that would leave stale custom names in place. Instead I'll re-register every name from Enum.GetNames(typeof(AnimTypes)) through GetOrCreateAnimTypeID right after the maps are emptied. That matches the registration the comment attributes to the static constructor, and I'll update the comment to say so. This only gives 0, 1, 2 in order if GetOrCreateAnimTypeID hands out sequential IDs from the emptied map, and if the enum values are 0..n-1 in declaration order, which still needs a check. A test should clear, then look up a custom name, and confirm each enum name still has its ordinal ID and the custom name comes after them.